When a report tag evaluates array items or nested argument tags, those inner evaluations lose the HTML context and color channel that the outer evaluation carries. Nested tags and array items should render with the same HTML attributes and red channel as the calling expression, so results stay consistent.

For each item in the array loop, the code recovers jobs on ItemResult and copies FilterMethod from NullableDouble before calling Polygon[i].AddDefine. HtmlAttributes and RedChannel are not carried over, so an item is probably evaluated with default values for both. The argument path has the same gap. Each non-null ArgValue gets a fresh ShapeTool, ArgResult, and is evaluated at position 0 with nothing copied from the caller. My approach is to propagate the missing state at the point where each child result object is set up. That means copying HtmlAttributes and RedChannel from NullableDouble onto ItemResult next to FilterMethod, and setting ArgResult.HtmlAttributes from RuntimeValue before ArgValue.AddDefine runs.

Copying field by field matches what the code already does for FilterMethod. It keeps this change small compared with a general clone of the parent state. For arguments I only pass HtmlAttributes. Whether RedChannel matters there still needs a look. I should also check that RuntimeValue really holds the caller's HTML attributes. A test should pin this down by nesting a tag inside an array and inside an argument in an HTML-enabled report, then checking that the inner output follows the outer HTML setting.